The programmer code is full of bare literals: the temp work-file names ("tmp.bin", "tmpcfg.bin", "out.bin", "tmpcfg_low.bin", "tmpcfg_high.bin"), the product IDs 32/33/34, parameter addresses, and protocol and alarm-mode numbers. These are repeated across forms, so they can drift apart and are hard to read. Give these values one shared, named definition and use it everywhere, with no change in behaviour.

In the main form's initialisation, tmpBin, tmpConfig, tmpOut, tmpConfigLow and tmpConfigHigh are built by joining workDir, a backslash and hard-coded file names. product_names is filled with keys 32, 33 and 34 for "TREX 2G", "HOME 2G" and "D-TREX 2G". UpgradeForm fills the same dictionary with the same literals and checks the product against 0x20. The config read/write code compares against 0x20 too, so the TREX 2G ID exists in both decimal and hex forms. I'm moving all of these into the shared Constants class in TREX_2G_Programmer.Core, which other files are already switching to. A local const in each form would only keep the duplication.

The values have to stay exactly the same. The file names must not change, or leftover temp files and the code that deletes them would stop matching. PRODUCT_TREX2G, PRODUCT_HOME2G and PRODUCT_DTREX2G have to be typed uint, because the dictionary is Dictionary<uint, string>. I'm leaving the display strings inline. This file probably needs a using directive for the Core namespace unless it already resolves Constants, so I should check. A test should confirm that each temp path and each product_names entry comes out the same as before.